There is no simple way to ask for the parent of a single organization-structure entry by its key. Callers that walk up the hierarchy need it, and the root needs a defined answer: it should come back as its own parent rather than as nothing or an error.

The clinical test fixture already shows the hierarchy. OrganizationStructureHelper.GetChildAndParentOrgStructures(3) yields 2 and 1, so entry 3 sits under 2, which sits under 1. That helper returns the whole chain, though, and a caller that only wants the immediate parent would have to pick it out of an unordered set. I want a direct parent lookup on OrgStructureHelper, which lives in the Velneto.RISr2.velvoNor.DataSetItems namespace. The test file needs that using added.

The edge case that matters is the root. If it returned null, -1 or threw, every loop that climbs the tree would need its own special case. Returning the root's own key gives a natural stopping point: stop when the parent equals the current key. This probably matches how the root row records itself in the data, but I still need to check that.

The test should pin down both cases on the existing fixture: GetParentKey(3) is 2m, and GetParentKey(1) is 1m.